When the game settings object wakes a second time, for example after a scene reload, the options already loaded from file are thrown away. Init then runs against blank defaults, so settings such as mods and mouse lock are lost. The options loaded at startup should survive every later wake.

Right now Awake sets singleton, unconditionally replaces options with a fresh GameOptions, then calls InitGame and Init. On the first wake this is fine, because InitGame loads options from file and Init reads options.mods and options.lockMouse. InitGame returns early once initialized is set, though. So on a second Awake the reset still happens, nothing reloads the file, and Init sees defaults. The fix is to reset options only when initialized is false, which keeps the loaded object on later wakes.

I could instead make InitGame reload options every time. That would re-read the file and might overwrite changes made in memory since startup, and it undoes the early-return design. Guarding the reset is smaller. The doc comment needs updating to describe the second wake. A test should call Awake twice, change an option after the first call, and check that Init sees the loaded value on the second call, not a default.